The TCP listener misbehaves when used by more than one subscriber or under concurrent client activity. Subscribing a second handler to OnGotMessage, OnClientConnectionStop, OnClientConnectionAbort or OnConnectionAbort silently replaces the first. Unsubscribing any handler drops all of them. The shared client list is touched from the accept loop, from every per-client thread, from SendMessageTo and from shutdown without coordination, so clients can be lost or iteration can fail mid-way. When a client thread dies on an exception, its socket is left open. Events should behave like normal multicast events, the client list should stay consistent, and aborted clients should release their sockets.

Right now the custom event accessors on TTCPListener assign instead of combine. The add accessor does EventOnGotMessage = value, and remove sets the field to null, so whoever subscribes last wins and any unsubscribe clears everyone. The fix is to use += and -= in each accessor so the backing delegates become real multicast delegates. TConnection has the same pattern, so I change it the same way in that class.

The Clients list is a plain collection mutated from several threads. The accept loop adds to it. Each client's processing thread removes itself in its finally block. SendMessageTo enumerates it, and shutdown pulls entries off the front. I lock on Clients itself around the Add, the Remove and the foreach in SendMessageTo. A dedicated lock object would be tidier, but the list is already the obvious shared owner, and every access is in this class, so locking on it keeps the change small.

Shutdown is the subtle case. The loop checks Clients.Count and then reads Clients[0]. Meanwhile, closing a client's socket makes that client's thread throw and run its finally, which also removes it. So I take the lock, recheck that Count is not zero and break if it is, take element zero, and remove it myself before releasing the lock. Then I close the socket outside the lock. The thread's own later Remove becomes a harmless no-op. Holding the lock while calling Close could risk stalling the client thread's finally, so I keep that out.

In the client thread's catch path, the socket is currently never closed before the abort event fires. I close it with a null-conditional call, since Client might not be set. Tests should cover several things. Two handlers on OnGotMessage must both receive a message. Removing one handler must leave the other attached. Many clients connecting and dropping while SendMessageTo runs must not throw. Stopping the listener with several live clients must end with an empty list and no exceptions.